Several small classes around the portfolio monitor carry members that nothing appears to use, such as the display name on the column type filter, and they don't follow the project's layout convention of grouping fields, constructors and properties into regions. Clean them up so they read consistently and carry no dead state.

Today `ColumnTypeFilter` is a sealed class with a private constructor that takes a name, and its single static instance, `TradingColumnFilter`, is built with "Trading". The class is used purely as an identity token. Columns keep their filters in a `HashSet<ColumnTypeFilter>` and answer membership with `Contains`. Since the class doesn't override `Equals` or `GetHashCode`, matching works by reference, and the `Name` string plays no part in it. I believe nothing reads `Name`, but I still need to search for uses in logging, debugging displays or serialization before I drop it.

I keep the private constructor so that no new instances can be created outside the class. The filters stay a closed set of singletons rather than becoming an enum, because callers already pass them through `params ColumnTypeFilter[]` and changing the type would spread further. I also wrap fields and constructors in regions to match the convention I'm applying in the sibling classes. Any test should confirm that a column constructed with `TradingColumnFilter` still reports containing it, and that a column constructed without it does not.